The generic viewer code does not compile where it builds the file download URL. The download link must still point at DocumentDataHandler.ashx with action=getfile and the download token, and add the OBToken parameter only when a token is present.

Right now `_fileDownloadLocation` wraps the whole expression in `FormattableString.Invariant`. That expression is the interpolated handler URL plus the conditional `&OBToken=` suffix. Because an interpolated string joined with `+` to an ordinary string expression becomes a plain string, the argument is no longer a `FormattableString`, and the call does not compile.

The smallest fix is to close the `Invariant` call right after the interpolated part. Then only the segment holding `VirtualRoot` and `downloadToken` goes through invariant formatting, and the OBToken suffix is concatenated to the result before it is handed to `Uri`. The suffix is built from strings only, so culture formatting never touched it. I could instead pull the conditional into the interpolation as a hole, but that packs the expression into the template and is harder to read. Moving the parenthesis keeps the URL exactly as it was meant to be.

Other parts of the viewer probably also need build fixes, so I will rebuild the whole solution. A test should check both cases. When OBToken is empty, the URL ends at the download token with no OBToken parameter. When OBToken is set, the URL ends with `&OBToken=` followed by the encoded value.